On the challan form, a deductee search that matches nothing leaves the user with an empty grid and no explanation. Under Mono, focusing that empty grid can also throw. The user should be told "Record not found", and the form should stay usable, with Refresh bringing the rows back.

Today the deductee branch of the search handler builds its WHERE clause, calls ShowGrid on dgcViewDeductee, hides grpSearchDeductee and selects the grid. It never checks whether anything came back. The form's handler will call cmnService.J_UserMessage("Record not found") when dgcViewDeductee.CurrentRowIndex is below 0. The DGControl override already returns -1 for a missing source or zero rows, so that check is reliable.

There is a second problem with selecting an empty grid. Mono's DataGrid starts editing its current cell on focus and throws when no row is shown, so DGControl's OnEnter has to skip the base call in that case. The challan branch needs the same handling.

The test extends the existing deductee search. It searches for the name "NOBODY" and asserts that CommonService.J_pLastMessage equals "Record not found". It then clicks BtnRefresh and asserts that the grid holds exactly one row. That pins both the message and the fact that the form keeps working afterwards.